CfdiImporter keeps the four import folder paths (issued invoices, received invoices, issued retentions, received retentions) in fields called emptyTextA through emptyTextD. The names say nothing about what they hold, which makes the import code hard to follow. The fields should have names that describe their contents, with no change in behaviour.

CfdiImporter is a partial class. Several of its parts assign these fields from generalConfig. emptyTextA is built from FolderFacturasEmitidas, emptyTextB from FolderFacturasRecibidas, emptyTextC from FolderRetencionesEmitidas and emptyTextD from FolderRetencionesRecibidas. Each path either starts from GetWorkingDirectory() or uses the configured folder directly, and then appends companyId. emptyTextA and emptyTextB then feed the DirectoryInfo objects that choose the source folder. The names hide all of this, so I am renaming them to issuedInvoicesFolder, receivedInvoicesFolder, issuedRetentionsFolder and receivedRetentionsFolder, matching the config properties they come from.

This is a pure rename. The field types and initial values stay the same, and so does every expression that builds the paths. Fields such as emptyTextE and scratchTable stay as they are for now. Every partial file that reads or writes the old names needs the same update. Some use the `this.` prefix and some do not, but the compiler reports a leftover old name in either form, so it will catch all of them. A test should check that the resolved folder paths are the same before and after the rename, for both the "working directory" branch and the configured-folder branch.